When an allocation with a negative amount is applied, the running balance does not return to its prior level at the allocation's end date. Instead it ends up shifted by twice the amount. The step a negative allocation creates should close exactly at its end, just as a positive one does.

At the allocation's end date the code adds Math.Abs(alloc.Amount) back. It does this in both branches: when myTo is not yet a key, it creates a new point from this[GetPreviousDateTime(myTo)], and when myTo already exists, it updates this[myTo]. The comment there says the amount was subtracted when the allocation began. For a positive amount, adding the absolute value undoes that. For a negative amount, the start lowered the value by a negative number, which raised the balance, so adding the absolute value raises it a second time instead of lowering it. That leaves the series off by twice the amount after the end.

The fix is to add the signed amount in both branches, so the closing step mirrors the opening subtraction whatever the sign. A zero amount behaves the same either way. Tests should cover a negative allocation and check that the value after myTo equals the value before the start. They should do this for both a fresh end key and an existing one. Any callers that relied on the old behaviour probably need a look.